Once a Sparkle Soda is drunk, the emptied bottle still sells for its full value, so drinking costs the player nothing. An empty bottle should be worth a configurable share of its original scrap value, set by a percentage option on the soda config. The drinking test should check that the value drops once the bottle is empty, not just that it stays the same.

Right now the test gives me a Sparkle Soda worth 80, drinks it, lets the animation run for 3.4 seconds, and then checks that the bottle is renamed "Empty Sparkle Soda", the tip is gone, the buffs have switched from Hydration to Brawn, and scrapValue is still 80. That last check captures the behaviour I am replacing. The emptying code should scale the value by the EmptyValuePercent entry on SodaConfig. At the default of 100 the value is unchanged, so existing saves and the other tests behave as before.

The test needs to prove the scaling really happens, so a value of 100 is useless there. I'll set EmptyValuePercent.Entry.Value to 25 before the click and put it back to 100 in a finally block, the same way the rush-time test restores RushTime. That way a failed assertion can't leak the setting into later tests. The entry has to be set before the drink finishes, because the bottle is emptied during the 3.4 s run, so the click, frame and run all go inside the try. With 80 at 25% the expected value is exactly 20, so no rounding question arises here. How fractional results are rounded in the implementation still needs a decision. One more thing to check: the setting should probably be read when the bottle empties, not cached when the item spawns.